Our business classes build their field lists and lookup tables through shared managers, but the calls are inconsistent. The same "describe this column" operation goes by several names depending on who wrote the class. One table-loading name hides two different behaviours: loading a whole lookup table, and loading only the rows that match a SQL condition. Readers cannot tell which one a call performs without checking its arguments. I want one consistent name for field metadata across the HRM business classes and clearly distinct names for the two loading modes. Field definitions and loaded lookup data must stay exactly as they are now.

This class's LoadFields builds a fresh FieldCollection of twelve entries, from TransId through Parameters. Each entry comes from GARRERIAMain.FieldManager.AddField with the table name, column name, a DbType and false. The name AddField suggests the manager registers something. The result is only added to this class's own list, so the call works as a lookup or factory for a FieldInfo. The other business classes do the same job under AddFieldInfo, AddDbField and CreateFieldInfo. Someone moving between modules has to confirm each time that these are really the same operation.

The lookup-loading method has a similar problem with TableManager.LoadTable. For Organization and Partner it takes four arguments: the dataset, table name, key column and display columns. For User and Employee it takes a fifth argument, a SQL condition built with string.Format from GARRERIAMain.UserInfo.EmployeeId, with single quotes doubled and null turned into an empty string. Those are two different loads sharing one name. Probably the four-argument form goes through the manager's localized lookup path and the five-argument form runs the given condition as a command. The call site should state that intent rather than leave it implied by the argument count.

I will use a single FieldManager name, GetFieldInfo, for every field definition, in this file and in the PR, HR and OfficeManagement classes. I will not add aliases, because they would keep four spellings alive. I prefer GetFieldInfo to CreateFieldInfo because the call hands back metadata for a column rather than promising a new object each time. For tables, I will split the overload into LoadLocalizedTable for the plain calls and LoadTableByCommand for the conditioned ones. I considered keeping LoadTable as one overload and adding only a comment, but names are what people scan.

The arguments must not change. Every field keeps its DbType and its false flag, in the same order. That order matters elsewhere: the OfficeManagement class notes that field order and DbType decide how each column is handled. The HR class has one call whose last argument evaluates to true for TranId and false for the rest. That expression has to reach GetFieldInfo unchanged, odd form and all. The condition strings, their escaping, and the IndexOf guards around each load stay exactly as they are. I am changing names only, not which tables load or when. Each guarded block also assigns its result to a local (wComDm, wParDm, wUserDm, wEmpDm, wReportTo). Those stay as they are.

Outside this file, FieldManager and TableManager need the new methods. I still need to check whether the old names are defined separately or just overloads of one underlying routine. Once every caller has moved, I want the old names gone so the compiler flags any class I missed. The truncated PR and HR hunks need the same review as this one, since several more business classes probably call the old names.

A test should load this class's fields and check that FieldCollection still has the same twelve names, DbTypes and flags in the same order. For the lookups, it should check that Organization and Partner go through the unconditioned loader and User and Employee through the command loader. It should also confirm that the condition text reaches the loader unchanged, including an employee id containing a quote and a null id.